The secondary database context has three problems. It builds its model from the master context's entity registrars, so it maps the master's entities and not its own. Async saves skip the auditing and error mapping that synchronous saves get. Its file logger is never created. As a result, entities meant for the secondary database cannot be registered there on their own, and code that calls the async save gets no audit fields. That code also gets raw EF exceptions instead of validation errors. The secondary context should model only its own entities and behave the same for sync and async saves. Its logging should work.

Right now `SecondaryDbContext` takes `IEnumerable<IMasterRegistEntityType<ModelBuilder>>` in its constructor. Whatever model building it does with `_entityManagers` therefore uses the master's registrars, and the two contexts end up with the same entity set. The `fileLog` field is declared but never assigned in the constructor, so it stays null. Any logging that relies on it probably does nothing. Only `SaveChanges(bool)` is overridden. It runs `SavingChangesEvent()` and turns the "data may have been modified or deleted" concurrency failure into a localized `ValidatedException`. It wraps every other failure in a `ValidatedException` as well. `SaveChangesAsync` falls through to the base implementation, so async callers skip the audit and get unmapped exceptions.

I'll switch the constructor and field to a separate secondary registrar contract. That way each database declares its own entities, and I avoid filtering master registrars inside the context. `EntityFrameworkPack` has to scan assemblies for that contract and register each implementation the same way it does for the master contract. Otherwise the enumerable resolves empty. I'll build `fileLog` from `IConfiguration`, resolved through `GetRequiredService`, which needs the DependencyInjection and Configuration usings. For async, I'll override `SaveChangesAsync(bool, CancellationToken)` and copy the synchronous try/catch exactly, awaiting the base call so exceptions are caught inside the try. `MasterDbContext` has the same gap and needs the same override.

Tests should check three things. An entity inserted through the async repository path gets its audit fields, such as `CreatedDatetime`. A concurrency conflict on an async save comes back as the "the_data_has_been_modified" message, not a raw EF exception. Log output actually lands in the configured `Logging:LogFileDirectory`. The test setup should clear that directory first so earlier runs don't leave stale files behind.